Each test class in this collection repeats the same constructor setup: it routes messages to the list, creates its database once, logs Admin in and clears errors. The archive-based classes also set their own temp folder in Parametri. The copies are drifting apart. One shared way to open a test database, and one to open a database with an archive folder, would keep every class consistent.

Right now ModuliLicenzaTests keeps a private static _creato flag. Its constructor sets TipoMessaggio to ARRAY_DI_MESSAGGI and clears the message list. The first time only, it calls ClsGestioneDB.CreaNuovoDatabase against _server.Server for BF_Moduli. Then it asserts ImpostaDatiLogin for Admin and clears again. ArchivioDocumentiTests and RicercaDocumentiTests repeat the same steps, but they also create a temp folder and write it into PathBaseFileIndicizzati. The copies already differ: Ricerca lacks the comment explaining why the database stays current. The fixture is the one object all these classes share. So I'm putting an ApriDatabase(database) on SqlServerStandIn that tracks which databases it has already created. That tracking replaces each class's static flag. An ApriArchivio builds on it, creating the folder and updating Parametri.

For this class the rest of the constructor after the _server assignment becomes a single call to _server.ApriDatabase(Database). I also drop the stray blank lines. The tracking is keyed by database name, so each class still gets its own database created once. Admin logs in again on every construction, because another class may have made a different database current in between. A test should confirm the first test in each class still finds a fresh database with Admin logged in. The archive classes should still get a folder of their own.